AddOverwriteAbility can only wrap a native object that already exists, so managed code cannot create a new one for a match with a given array of ability IDs. Callers need to build one directly and have the game's own native constructor run on it.

Right now the wrapper only offers the constructor that takes an existing native pointer, plus the one just above it that is unclear from the lines I have. There is no path that allocates the native object and then runs the game's own (Match, AbilityID[]) constructor. A caller could allocate the object with il2cpp_object_new and wrap it, but then the native constructor never runs and the fields stay unset. So I am adding an unsafe overload taking Match and Il2CppReferenceArray<AbilityID>. It chains to the pointer constructor with a freshly allocated object of this class, passes both arguments as object pointers through il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_Match_Il2CppReferenceArray_1_AbilityID_0, and raises any native exception.

This follows the same shape as the RemoveObjective and CombinatedInterventionRequirement constructors being added alongside it. Il2CppObjectBaseToPtr turns a null match or null array into a zero pointer rather than throwing, so whatever happens then depends on the native constructor. That method-info field still needs checking: it must be resolved in the static initializer with the right signature. A test should construct one with a real match and a small array, then confirm the native constructor ran and stored both values.